The report for a selected grid row can show the wrong record. The query reads a union of client records and family records, and an ID may exist in both tables. The detail should always come from the table that matches the selected row's type.

Right now the report query wraps a UNION of client data and FHTCsaladExport family data in a derived table Q. It filters only on ID = GridViewData.SelectedValue. Family records can share an ID with an ordinary record, so the query can return a row from each table. Only the first returned row is rendered, so which one appears depends on row order, not on what the user clicked.

The grid already carries a second data key, EllatasTipus. I use it to pick the half. When it reads "Családi adat", I restrict Q to [Ellátás típus] = 'Családi adat'. Otherwise I exclude that value. I wrap the column in ISNULL for that branch, because ordinary rows may have NULL there, and a plain <> would drop them. I'll check that the grid's DataKeyNames really includes EllatasTipus, or SelectedDataKey["EllatasTipus"] throws. I'll also update the comment about shared IDs. A test should pick two rows that share an ID, one of each type, and check that each shows its own data.